The process block controls no longer build against the current shared libraries, because several enum members they use have been renamed. This control and its sibling blocks need to work again unchanged in behaviour: the dt/fclk/OSR labels and the "1 / dt = OSR * fclk" equation should still follow the model's input and output domains, and the read-only and editable GLOBAL property grids should still be filled as before.

Today this control decides its labels by comparing `_parent.Model.InterfaceInfo.InputDomain` with `SignalDomain.Time`. When input and output domains match, it names `lblgp1` "dt" for that case. When they differ, it also sets `lblgp3` to "fclk" and shows the equation. The two property grids are filled with `FilterAgainst("GLOBAL", null, ...)` using `PermissionLevel.ReadOnly` for `dgProp` and `PermissionLevel.Normal` for `dgSimSettings`. Those member names are what breaks the build. The comments already speak of analog and digital domains, and the sibling blocks are moving from `Discrete` to `Digital`, so `Time` becomes `SignalDomain.Analog`. On the property side, `ReadOnly` becomes `PermissionLevel.Read` and `Normal` becomes `ReadWrite`. I'd rather fix the call sites than add compatibility aliases to the enums, so every block uses one vocabulary.

The mapping has to keep its meaning, not just compile. An analog input must still show dt, and the read-only grid must still receive only read-only properties. I still need to check whether `PermissionLevel` is a flags enum and how `FilterAgainst` matches. If `Read` is a bit that `ReadWrite` also contains, the first grid could pick up editable properties. Tests should cover four things: analog-to-analog shows "dt", digital-to-digital does not, analog-to-digital shows the dt/fclk labels with the equation, and each grid gets exactly the property set it had before.